The poker math for multiplier tournaments does not line up with the CRM domain model. The jackpot rule keys on a poker room and a tournament flag that do not describe the real case. The jackpot is meant for Winamax Spin&Go, so today that tournament's first multiplier item is never set aside, and its jackpot share gets folded into the regular coefficients. The per-place buy-in counts on multiplier items are doubles, and this code treats them as decimals. The code needs to build against the domain types and apply the jackpot split to Winamax Spin&Go, so that EV and TBA figures come out right.

Right now the constructor moves the first item's participation into the jackpot properties only when the rule is Jackpot, the room is PokerRoomEnum.omaha, the flags include TournamentFlagEnum.t5p720p28, and MultParticipation01 is nonzero. The comment says the same. The domain and the new DomainEx tests describe Spin & Go through TournamentFlagEnum.SpinAndGo and rooms such as PokerRoomEnum.Winamax and PokerStars. So the condition names the wrong room and flag, and those members are probably not defined at all. I'll change the condition and its comment to Winamax plus SpinAndGo. I'll keep the nonzero-participation guard, because a zero share still means nothing moves.

The second problem is types. The tests build TournamentMultipliersItem with FirstPlaceBuyinsCount passed as a double, and the same probably holds for the second and third place counts. The loop adds those counts straight into FirstPlaceCount, SecindPlaceCount and ThirdPlaceCount, keyed by a decimal multiplier, and it multiplies FirstPlaceBuyinsCount directly into the decimal firstPlaceMult. C# has no implicit conversion from double to decimal, so I'll cast explicitly. That matches how Frequency and Multiplier() are already handled next to them. I won't change the dictionaries to double: every other value in this arithmetic is decimal, and the multiplier keys are already decimal. The note that Add throws on a shared multiplier still holds and stays as it is.

The sibling calculator file needs the same alignment. Unknown reservations should fall back to COM, the zero-starting-stack rule should apply to GGPoker, and the pool formula branch should use MultEV. Other call sites probably use these enums as well and still need a look. A test should pin down two things for a Winamax Spin&Go stake under the Jackpot rule: item 1's participation ends up in the jackpot fields, and with zero participation nothing moves. A PokerStars spin should keep every item in the regular coefficients. The first-place counts built from doubles such as 120/15/15 should also give the expected decimal totals, for example a TBA of 3.88 at full participation.